When a record form binds a lookup field (a TrySelecaoControl) to a property of the record, clearing the field so it selects nothing does not leave the property empty. On save, the value the binding writes back comes out as DBNull instead of null, and the property cannot take it. Lookup fields need to write exactly the entity they hold, or null when they hold none, into the record's property. Ordinary fields should keep binding and saving as they do today.

Today bind creates one Binding for every control. For a Try control it targets the "Value" property; otherwise it targets the named control property. Every binding uses formatting and the default update mode, and DataSourceNullValue is set to null. OK then calls WriteValue on every binding before the transaction runs. For a lookup field, an empty selection still ends up as DBNull in the entity property. Setting DataSourceNullValue to null evidently does not prevent this, so that setting does not fix it. The comment I am adding puts it plainly: the binding turns "none" into DBNull.

I do not want to drop the binding for lookups, because I still need the record's current value pushed into the control. So for a TrySelecaoControl I keep the binding with DataSourceUpdateMode.Never, which makes it one-way. The write goes the other direction through an event. TrySelecaoControl does not expose an ObjetoAlterado event yet, so I add one that relays TrySelecao's ObjetoAlterado, the same way DepoisSelecao is already relayed. In bind I subscribe a handler that sets the property through TypeDescriptor to the new object, which includes null. OK must skip WriteValue on the bindings marked Never.

Edge cases follow from this. The handler captures the record that is current when bind runs, and the record can be swapped. So each subscription gets a matching unsubscribe, and these run when the bindings are cleared. Without that, a stale handler would write into a previous record. A test should cover three things. Clearing a lookup must set the property to null, not DBNull. Selecting an entity must set that entity. After switching records, changing the lookup must leave the old record untouched.